The NV200 note validator handler reports every event to clients as a JSON reply whose "action" field is a bare numeric string such as "300", "305" or "399", typed straight into each branch. Nobody can tell from the code which event a number means, and any typo or drift from the codes clients expect goes unnoticed. I want each reported event to use the project's shared, named NV200 action codes, so the code reads clearly and stays consistent with the rest of the system. The values clients actually receive must not change.

Right now the handler builds a JsonReply in three places and assigns json.action from a string literal in every branch. The first place is the switch over Messages: ComScan, Connect, Disconnect, Stop, Reset, PollFailed, SetChannels and a default. The second is the poll-response switch over cmdByte, with cases for 0xF1, 0xEF, 0xCC, 0xEB, 0xE7, 0xEE, 0xED, 0xE3, 0xE4, 0xE8, 0xEA, 0xE9 and a default. A separate rejection path sets "311". The numbers run from 300 to 316, plus 396, 397 and 399. What each one means is only implied by the case it sits under. For example, "303" appears both for Messages.Reset and for poll byte 0xF1, and nothing but the matching digits ties the two together.

The cause is plain magic values. A client-facing protocol code is repeated as a literal in about twenty spots. If one is mistyped, or the protocol table moves, the compiler cannot help. A reader also has to cross-reference some external list to learn that "309" is a credit or "315" is a safe jam.

I plan to point each assignment at a named member of ioAction.NV200, which probably already exists elsewhere in the project as the central action table, so I am not defining anything new here. The mapping follows the events: ComPortScan for 300, Run for 301, Stop, Reset, SetChannel, NoteRead, NoteStacking, NoteStacked, NoteStackerFull, Credit, NoteRejecting, NoteRejected, BoxRemoved, BoxReplaced, Disabled, SafeJam and UnsafeJam for 302 through 316, Disconnect for 396, PollFailed for 397 and Others for 399. Reset is used in both places that currently say "303", which makes that link explicit.

I considered a local enum or per-file constants. That would just make a second source of truth next to the shared one. Keeping json.action as whatever type it already is, and assigning it from the shared members, touches nothing outside these assignments.

The main risk is a wrong value, not a compile error. Before I rely on the names, I need to open ioAction.NV200 and confirm that each member holds exactly the string the literal had. In particular, Run must be "301" and not something else, Disconnect "396", PollFailed "397" and Others "399". I also need to confirm the members are strings compatible with json.action. The rest of each branch stays as it is: the data entries like "connected", "value", "complete", "port_name" and "baud_rate", the division by 100 of channel values, the isComplete check on value greater than zero, and the trailing "message" entry. The default branches must keep mapping to Others, so unknown poll bytes and unknown messages still report the catch-all code. No other file needs editing, assuming the shared table is complete. If a member turns out to be missing, it belongs in that table, not here.

A test should pin down the wire format. For each Messages value and each handled poll byte, feed the handler a response, serialize the resulting JsonReply, and assert that "action" equals the old literal: 0xEE gives "309" with its value, 0xF1 and Messages.Reset both give "303", and an unhandled byte gives "399". That guards against any member in the shared table ever diverging from what clients expect.